The code that shows error messages after loading or saving a text-letter file picks the message by bare numbers compared against the loader's and saver's Error field. It is hard to tell which failure each number means, and the mapping breaks silently if those codes ever change. The message selection should read in terms of the codes those classes define, with each failure showing the same message as today.

Right now, after a save, the value of Save.Error is copied into a local int and switched on: 2 shows MyLanguage[2]. After a load, Load.Error is switched on: 1, 2, 3, 4 and 7 show MyLanguage[4] to [8], and anything else goes to the default branch. The loader and saver classes already expose public int error constants, and I am making their own bodies use those names too. So the callers should reference TDFontTextLetterLoad and TDFontTextLetterSave constants in the case labels instead of literals. The local copy of the save error adds nothing, so I switch on Save.Error directly.

Because these are const ints, they work as case labels. The key risk is a value mismatch. The loader sets NoText with the old 2 and Read with the old 3, and Error_Font is 7. I still need to confirm that Error_Open is 1, Error_Version is 4, and the saver's Error_Create is 2. Error_Header (5) and Error_Format (6) keep falling into the default branch. A test should check that each error code still produces its current message.